The font-size submenu in the grid context menu of the Oracle data compare UI is built with local variables named foninIncMenuItem, foninDecMenuItem and foninDefaultMenuItem. "fonin" reads like a typo, and the names do not match the click handlers they are wired to (increaseFontMenuItem_Click, decreaseFontMenuItem_Click, defaultFontMenuItem_Click). That makes the block harder to read and search. The locals should get clear names that match their handlers. The menu's text, images, shortcut keys, handlers and item order must not change.

The block builds the "Font size" entry of the grid context menu. It creates three ToolStripMenuItem locals for increase, decrease and default. Each gets a label from UILabelResource, increase and decrease also get an image from resmgr, and each gets a Click handler and a shortcut from ShortcutKeys.Instance. They are then added to fontSizeMenuItem.DropDownItems in this order: default, a separator, increase, decrease. Behaviour is fine. The problem is only the names. The "fonin" prefix is unclear, and it hides the link to the handlers, which already use increaseFont, decreaseFont and defaultFont.

The fix is a pure rename. I'll name the locals increaseFontMenuItem, decreaseFontMenuItem and defaultFontMenuItem so each one mirrors its handler. One could also pull the three items into fields or a helper. That would be a structural change, and I don't need it: these items are only used inside this braced block, so locals are enough. I'll keep the braces, the constructor arguments, the event wiring and the order in the AddRange array exactly as they are.

The one risk is a name clash. The locals will share names with the handler methods minus the "_Click" suffix, so they don't collide with them. Still, I need to check that this class has no field or property already called increaseFontMenuItem, decreaseFontMenuItem or defaultFontMenuItem. A local with the same name would shadow it and could confuse readers. The locals live inside a nested block, so they can't leak elsewhere in the method. C# would reject them only if an enclosing scope already declares a local with the same name, and I'll check for that too. The resource key GRID_CONTEXT_DESCREASE_FONT is also misspelled, but renaming a resource key touches other files, so I'll leave it alone.

Nothing else has to change, since the old names were only used in this block. A test here would be a UI check: the font-size dropdown still has four items in the order default, separator, increase, decrease. Each item should keep its shortcut (FontDefault, FontIncrease, FontDecrease), and clicking each should still call its handler. A successful build plus a quick manual look at the context menu should be enough to confirm nothing moved.